CPYPositionClass says it implements IBBDataObject but has no implementation of that interface's default indexed property, the one that takes an int field constant. The class should fully satisfy the interface, so the interop types build and callers can read and write fields by constant through it.

CPYPositionClass is a ComImport coclass wrapper. All its members are extern InternalCall declarations, starting with restricted placeholders such as Missing7 at DispId 0x60020000. It lists IBBDataObject among its interfaces but declares nothing for that interface's indexer. A class has to provide every member of the interfaces it names, so the declaration is probably incomplete or fails to compile. The sibling wrappers that also implement IBBDataObject, such as CPYTrackactionClass, CSDIER_DistClass and CPYStateTaxRateClass, have the same gap and need the same fix.

I'll add an explicit implementation of IBBDataObject.this[int lFieldConstant] with a get and a set. Both accessors are extern with MethodImplOptions.InternalCall, which matches how the other members let the runtime route calls to the COM object. The property carries DispId(0) so it stays the default member. I'm using an explicit implementation rather than a public indexer so it can't clash with any default member that _CPYPosition or the other interfaces may declare. It also leaves the class's public surface unchanged.

I'll put it ahead of the Missing placeholders. Slot positions should come from the interface definitions rather than from member order in the class, so this probably doesn't shift them, but I still need to confirm that. A test should check that the wrappers compile, and that casting an instance to IBBDataObject lets a field be read and written through the indexer by its constant.